The static factory on MailSendWindow that opens a new message from a list of contacts or a contact group is named LoadAsCirculation. That name is misleading, since the method simply opens the send window, optionally pre-addressed. It should carry a plain name so callers understand what it does.

The static method LoadAsCirculation takes the online account list, the selected account, an owner window, an optional parent folder id, optional contacts and an optional contact group. It builds a MailSendVM and a LoadingDecorator and returns a MailSendWindow. Its doc comment says a given group's contacts take precedence over the contacts argument. The word "circulation" suggests some special mailing mode. In practice it is the general asynchronous way to open the window, so I want the name to say that. OpenAsync fits, because the method is async and returns the opened window.

I only rename it. The parameters, their defaults and the body stay the same, so behaviour does not change. Because it is a rename, every call site has to be updated, probably in contact and group views. No other code file changes with it, though, so I still need to check whether callers elsewhere reference the old name. The doc comment about contacts and groups still applies. A test should confirm that calling OpenAsync with a contact group behaves exactly as the old call did.